The colour dialog that opens from Button3 on the main window does nothing useful today. It comes up as an empty window, so users cannot pick a colour for that button at all. It should open showing the button's current colour and let the user pick a new one by pointing at the colour field. OK should give the button the chosen colour, which is then saved with the other colours on exit. Closing the dialog any other way should leave the button as it was. This matters because that colour can't be customised any other way.

The test class has a timer, `answer`, whose `AnswerMessageBoxes` handler closes message boxes while a form is running modally. Right now it treats every open form that is not a `SystemColor.Form1` as a message box: it reads a private `msgbox_text` field from it and closes it. There is also a private `MovePointer(x)` helper that calls `Control.OnMouseMove` on `form.PictureBox1` at height 18 to simulate hovering over Form1's colour field. Form5 itself is only a bare `Inherits Form` class, so there is nothing yet to test against for the Button3 colour dialog.

Form5 is getting real behaviour. On load it copies its picture into `bmpx` and shows `colorz` in `Button1`. Moving the pointer over `PictureBox1` takes the pixel under it. `Button2` (OK) writes `Button1`'s colour to whichever of `b2` to `b6` `colory` names, then closes. I still need to check that Form1's Button3 handler sets `colorz` and `colory` to 3 and shows Form5 modally. The test depends on `PerformClick` blocking until the dialog closes, with the timer answering it in between.

That dependency breaks the existing helper. Once a Form5 is open, `AnswerMessageBoxes` would treat it as a message box, fail to find `msgbox_text`, and throw on the missing field before the new test's handler reaches it. Adding a Form5 exclusion would only push the problem to the next dialog. Matching the message box form by its runtime type name, `MessageBoxForm`, says exactly what the helper is for. I also make `MovePointer` take the `PictureBox` to act on, so it works for both Form1 and Form5's fields. It no longer needs `form`, so it becomes `Shared`, and the existing Form1 test passes `form.PictureBox1` explicitly.

For the new test I register a second tick handler inside the test. It finds the open Form5 and records `Button1`'s colour as first shown, which should be pure green, 0/255/0. It then moves the pointer to x = 160 and records the picked colour, which should be strongly blue on the field. Finally it either clicks OK or just closes the dialog. A theory over `ok` covers both outcomes: the chosen colour lands on Button3 only when OK is pressed, and closing leaves the original green. I write `settings.ini` first with six "False" lines so the start-up state is known, which is probably where the green default comes from. Colours are compared with `ToArgb`, because `Color` equality also compares names and a named colour would not equal the same value built by `FromArgb`. The off-image guard in Form5's mouse handler matters for positions past the bitmap, but this test stays inside it.

The test should pin down four things: the dialog opens with the button's current colour, hovering changes the preview, OK versus close decides Button3's colour, and the result is saved. For the last one I click `MenuItem1` to exit, which saves, and check that lines eight to ten of `color.ini` hold the expected R, G and B values as decimal strings.